Vessel insurance search fails because the generated SQL leaves the session ID string literal unclosed, so the query is malformed and any filters get swallowed into it. Searches should produce valid SQL so that results come back correctly. Several other model searches have the same defect.

The vessel insurance `Search` builds a call to `ufn_tbVesselInsurance_Search`. It passes the user entry ID and then writes `,'` followed by the session ID, but nothing closes that quote. As a result, every optional filter such as `@EntryID_1` or `@VesselFK_1` is appended inside the string literal. If no filters are set, the literal runs on to whatever follows. The fix is to append a closing `'` right after the `GetSessionValue(Sessions.SessionID, "NULL")` call. The quote belongs to the session argument, so closing it there is the right place, not in each filter fragment. The same pattern of an opening quote with no closing quote appears in many other model `Search` methods, so I am closing it in each of those as well.

One edge case stays as it is. When there is no session, the fallback "NULL" is still quoted, so the value sent is the text 'NULL' and not a SQL null. That probably needs a separate look. A test should build the string with no filters and with one filter, and check that the session literal is closed before the first filter fragment.